When a module's network settings are applied with the Set setup type, the command carries the IP, subnet and gateway but not the host idle time. A user who changes the idle timeout along with the addresses has to send a separate HostTime setup to keep it. The Set command should carry the host idle time as well, so one setup applies both.

The command builder places the IP, subnet and gateway from i_adamObject at their AdamInformation category offsets for the Ethernet setup types. It then sets iLength to CATEGORY_GATEWAY + 4. A separate HostTime branch handles the idle timeout. So a Set never carries HostIdleTime, and the module probably receives zeros at that offset. The fix is to write HostIdleTime into the two bytes at CATEGORY_HOST_IDLE_TIMEOUT, high byte first, but only when i_infoType is Set. That way IP and ClientIP stay as they are. Putting it in the existing address branch keeps one layout for the buffer, instead of chaining a second command.

I leave iLength as it is. I still need to check whether CATEGORY_HOST_IDLE_TIMEOUT falls inside that length, or whether the sender transmits the full buffer. If it lies beyond CATEGORY_GATEWAY + 4 and only iLength bytes go out, the value would never reach the module. The byte order should match whatever the HostTime branch and the search-reply parser use. The summary comment should list Set next to HostTime. A test should build a Set command and check the two idle-time bytes, and check that an IP command leaves them at zero.